In the online EBRType path of the ABS view, the first raw byte of the data segment is put into a temporary and run through a conversion before it goes to NotifyEBRModification. That makes a byte look transformed. The code should hand on the raw byte plainly, as the existing comment describes.

When CtrlName matches "EBRType" (case-insensitive), the handler reads DataSegment.Array[DataSegment.Offset], which is already a byte. It passes that through Convert.ToByte into a local named invValue, then calls _access.NotifyEBRModification with it. Convert.ToByte on a byte just returns the same value, so the conversion does nothing. The name invValue suggests an inverted value that never happens. The comment above says the first raw byte goes through as is, without the converter, and the code should read that way too.

I'll pass DataSegment.Array[DataSegment.Offset] straight to NotifyEBRModification and drop the local and the Convert call. The value passed stays the same, so callers of NotifyEBRModification need no change. The other branches, like OffPostion, still use AbsConverter.EcuToUser, and I leave them alone. A test should feed a segment with a non-zero offset and check that NotifyEBRModification gets exactly the byte at that offset, unconverted.